Monsters and items granted as question rewards come back from the server with a maximum strengthen count. The client drops that value, so these rewards lack the evolution cap that other owned monsters and items carry. Reward monsters and items should keep their correct maximum.

In QuestionScene, when the server reply holds a reward, the code reads the reward dictionary and builds a new Monster from "index" and "f_key" with zeroes for the last two arguments, or a new Item from "index" and "i_key", and appends it to UserData.userInfo.hasMonster or hasItem. The "maxStrengthenCount" field in the same dictionary is never read. The constructor probably has no parameter for it, so MaxEvolutionCount stays at its default, and any later strengthen logic works from the wrong limit.

The smallest fix sets MaxEvolutionCount on the object just appended, reaching it through Count - 1 and parsing "maxStrengthenCount" the way "index" is parsed. Changing the Monster and Item constructors would touch every other call site, so I am not doing that. One edge case is that this assumes the server always sends the field with each reward. If it can be missing, the lookup will fail, and that still needs a look. A test should grant a reward and check that the new entry's MaxEvolutionCount matches the server's value.